NamedTrinket and several other packable runtime and model types, such as TrinketDictionary, TableSegment and the step classes, do not implement ITypeConvertable. That leaves them outside the engine's type-conversion handling. They should support it the same way ExternalAppLauncherItem already does, and packing and unpacking must keep working as before.

NamedTrinket implements only ICanBePacked today. Its Pack builds a PackedNamedTrinket from Name and packingContext.Pack(Trinket). I am adding ITypeConvertable to it and to the related classes that change along with it. The catch is overload resolution. With more types carrying both interfaces, and probably Trinket among them, a bare packingContext.Pack(Trinket) call may become ambiguous or bind to a different overload. Casting Trinket to ICanBePacked pins the existing packing path and keeps the packed shape the same. I prefer that to renaming methods on PackingContext. The same pressure shows up elsewhere: Unpack needs an explicit TableSegment type argument, and ResultOrFailure has to be constructed explicitly.

A test should round-trip a NamedTrinket through Pack and unpack and check that the name and trinket value survive. It should also check that NamedTrinket is now accepted wherever an ITypeConvertable is expected. Other Pack and Unpack call sites still need a look, since they may hit the same ambiguity.